The POS checkout page has no medical-insurance (医保) payment option. Cashiers need to settle a sale through medical insurance from checkout, opened with method=medical, and have the insurance's fund and account share count toward the payment. The page must be able to resolve everything it needs for this.

The checkout page is getting a 医保 tab. It is selected when the page opens with method=medical, and it works through a panel driven by PosYbSettlementHandler. The page injects that handler, so the web host's container has to be able to build it. Today the registrations next to it cover IMedicalSiChannel, IMedicalSiServiceFactory and the scoped IMedicalSi service made by the factory. PosYbSettlementHandler has no registration yet, so resolving the page would fail.

I'm registering it as transient, next to the medical SI registrations. Its dependencies, probably the scoped SI service and the channel, then come from the circuit's scope. Registering it as a singleton could capture those scoped services, so I avoid that. It still needs a check whether the handler holds settlement state that should survive across component instances within one checkout; if it does, scoped fits better. A test should resolve PosCheckout, or the handler, from the built provider without error.